The collision-handling block in GameLogic, where two racers hit each other, is hard to follow because its local variables are named a, b, c, d, e and f. A reader has to keep checking which letter is which racer's acceleration, which is which car, and which marks who is the hitter. That makes it easy to swap A and B by mistake when tuning the crash and shunt rules. The names should say what they hold, with gameplay, timing, sounds, animations and HUD text left exactly as they are now.

When two racers collide, this block reads each racer's accel value, fetches each racer's CarScript from the first child of the "player" object, and decides who counts as the hitter. The racer with the higher accel is the hitter, and on a tie it is B. Then, if the other racer isn't already crashing or shaking and its ghost flag isn't 1, it applies either a knockdown (above 0.9 accel) or a shunt that hands the hitter's speed to the other racer and leaves the hitter at 0.01. After that it sets the driver animation flags and writes "impact" into the lap label for affected humans. The logic is fine. The trouble is that it's written with a and b for the two accels, c and d for the two cars, e for the hitter marker and f for the loop index. Nothing in those letters says which belongs to A and which to B.

That matters because the A and B branches mirror each other. In each branch one car gets isshaking and the other gets iscrashing and crashdir. With bare letters, a swapped c/d in either branch reads just as plausibly as the correct one. The comments already explain the rules in terms of A, B and the hitter, so the code should use the same words. I'll rename a and b to accelA and accelB, c and d to carA and carB, e to hitter, and f to player. That puts the "A"/"B" suffix where the collisionmsgA/collisionmsgB indices already use it.

I'm keeping the string markers "A" and "B" for hitter rather than switching to a bool or an enum. A bool would hide the tie rule in its naming, and an enum means a new type for one local. That is more than a readability pass needs and widens the change. The conditions stay written as !(x <= y), exactly as they are. Rewriting them as x > y would be equivalent for ordinary floats, but touching the comparisons invites doubt about whether the tie and the 0.9 threshold changed. I'd rather the rename be obviously mechanical.

One small cleanup fits here. The lookups cast transform.GetChild(0) to Component before calling GetComponent. GetChild already returns a Transform, which is a Component, so that cast does nothing and only adds parentheses. I'll drop it and keep the outer cast to CarScript. Behaviour is the same.

The thing to check carefully is scope. These are locals inside a larger method, so I need to confirm that nothing else in the enclosing method or an enclosing block already declares accelA, accelB, carA, carB, hitter or player. The name player is the one most likely to clash in a racing game. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than quietly changing behaviour. I also have to catch every use, including the later animation checks, the HUD loop and the second "both shaking" spot in each branch, so no stray c or d is left pointing at the wrong car. No other file references these locals, so nothing outside this method needs to change.

Since this is meant to leave behaviour alone, a test should pin down what the code decides rather than how it's named. Equal accels must make B the hitter. A hitter above 0.9 must set iscrashing and crashdir on the other car and isshaking on itself. A crashing, shaking or ghosted target must be left alone. The "impact" label must appear only for the affected human indices. Running those cases before and after the rename should give identical flags and accel values.